In the factory method that builds the Android hub connection manager, the local variable holding the Wi-Fi multicast lock has an abbreviated, hard-to-read name. It should read clearly as a multicast lock, so the code is easier to follow. Behaviour must not change.

The method gets the WifiManager from the context and calls CreateMulticastLock("multicastlock"). It stores the result in a local called wifiMlock and passes it as the last argument to AndroidHubConnectionManager, after the HubConnector, the hub and a new Scheduler. The comment above explains why the lock matters: Android filters multicast Wi-Fi packets unless one is held. The name wifiMlock makes the reader decode "Mlock", which works against that comment.

I'll rename the local to multicastLock at its declaration and at its single use in the constructor call. I'm keeping the tag string "multicastlock" unchanged, because it is a runtime value passed to Android, not an identifier. Since the variable is local, no other code refers to it. Nothing observable changes, so no new test is needed. Existing tests just need to keep compiling and passing.